The repeat description shown for tasks reads wrongly for multi-week and single-month rules. A task on certain weekdays every two weeks shows "MWFrSu every 2weeks", with no space before "weeks". A days-of-month task repeating every month shows "Some days every  month", with a doubled space. Both should read naturally: "every 2 weeks" and "every month".

In RepeatSelector, the DAYS_OF_WEEK and DAYS_OF_MONTH branches each build their text with string.Format. When RepeatFreq is 1 or less, they pass an empty string for the number and for the plural "s". Otherwise they pass RepeatFreq.ToString(). The week template is "every {0}week{1}" with no space after the placeholder, so a frequency of 2 runs into "2weeks". The month template has a fixed space, "every {0} month{1}", so it reads correctly for 2 but leaves a double space when the number is empty.

I'll have the argument carry its own trailing space, passing RepeatFreq + " " when the frequency is above one. Both templates then put the placeholder directly before the noun. An empty number then leaves one space, and a real number gets exactly one. This is simpler than branching between two templates. The tests should cover "MWFrSu every 2 weeks", "Some days every 2 months", and "Some days every month" for frequency 1. The existing expectation of "2weeks" has to change.